The MEP Utils commands (position numbering, duct split, duct transition) and their ribbon are tagged as belonging to the MEP Cutouts module, not MEP Utils. Their module assignment therefore disagrees with the MEP Utils panel, whose visibility already follows `meputils`. The commands should be tagged as MEP Utils so they are grouped and enabled with the product they ship in.

In this `Commands` class, `PositionNumberingCmd`, `DuctSplitCommand` and `DuctTransitionCommand` all carry `ModuleAttribute(Module.Mepcutouts)`. The MepUtils `Ribbon` plugin carries the same tag. The module-visibility code already hides or shows `MepUtilsPanel` according to `Module.meputils`, and the settings enum maps "MEP Utils" to `Module.meputils`. So these commands are tied to a module other than the one their panel follows. The `Mepcutouts` tag looks like it was copied from cutout commands. It probably means MEP Utils users see the panel but get the commands handled under the wrong module.

I'll retag each command and the MepUtils ribbon to `meputils`. I'm not adding a new enum value or changing the attribute's type, because `meputils` already exists and is already used for the panel. The same pass moves the Prefab commands and panels from `DEFAULT`/`pipefabrication` to `prefabsuite`. I still need to check that no other class in this namespace keeps `Mepcutouts`. A test should reflect over the MepUtils command types and assert that each `ModuleAttribute` value is `meputils`.